The custom message box dialog lays itself out unreliably. It relies on form auto-sizing, a docked flow panel for the buttons, and padding computed from the label's preferred height. With that setup the window size, the wrapping of long text and where the buttons end up are not predictable. Text can be clipped or the buttons can sit in odd places. The dialog should size itself to its content every time: the icon at the top left, text wrapped at a sensible width, and a right-aligned row of buttons below the text or icon, whichever is taller.

Right now FormMessage turns on AutoSize with GrowAndShrink and puts a PictureBox and an auto-sizing Label capped at a MaximumSize width of 600 into the form. The buttons go into a FlowLayoutPanel docked to the bottom with RightToLeft flow. Room for the text comes from setting the form's bottom Padding to lblText.PreferredHeight + 32. That makes the layout depend on several auto-size passes interacting. PreferredHeight is read right after the label is parented, before the form is laid out, so it may not match the wrapped height. Padding on an auto-sized form together with a docked auto-sized panel is a fragile way to reserve space. I don't want to keep patching that interplay.

My plan is to measure once and place everything explicitly. TextRenderer.MeasureText with the form's Font, a 600-wide proposed size and WordBreak gives the wrapped text size. The label gets exactly that Size at (64, 16), with the icon staying at (16, 16). The button row starts at 32 + max(text height, 32), so a single short line still clears the 32px icon. The width is the larger of the text extent plus its 80px left offset and margin, and what the buttons need: 16 plus 126 per button. Each button is a fixed 110×40 and is placed from the right edge at width − 126·(i+1). Given the order ResultsOf returns, the first result sits rightmost, which keeps what RightToLeft flow did before. ClientSize is then set explicitly. Since the controls are added straight to the form, the lblText and panelButtons fields are no longer needed.

The fixed 110px width drops the old AutoSize growth of buttons. Button text is the DialogResult name, so this is probably fine at 14pt, but a longer name like "Ignore" or "Cancel" is worth checking. Text that is very long vertically still has no height cap, the same as before. The CancelButton logic stays the same.

A test should show the dialog with a one-word message and with a multi-paragraph one, for each MessageBoxButtons value. It should check that the label is not clipped, that the buttons do not overlap the text or icon, and that the rightmost button ends 16px from the client edge.